Several identifiers in the CSS code are misspelled. The SerializationContext default indent constant reads "Defualt", and the selector matching code uses a local called "namepspacePrefixResolved". These typos make the code harder to read and search. They should be corrected without changing behavior.

In SerializationContext, the private constant holding the default of 2 spaces per indent is spelled DefualtSpacesPerIndent. It is also the default value of the constructor's spacesPerIndent parameter. Because it is private, renaming it to DefaultSpacesPerIndent only requires updating that default-argument reference, and callers see no difference. The value stays 2. The constructor signature stays the same apart from the name of the constant it refers to. Nothing outside the class should refer to the constant, but a quick search for the old spelling will confirm that.

The same kind of slip appears in two selector classes. Each uses a local variable named namepspacePrefixResolved, assigned from ParentStyleSheet.GetNamespace and then compared against null, string.Empty and "*". I'll rename it in both places and keep every comparison unchanged. This is a pure rename with no behavioral effect, so no new test is needed. Existing serialization and selector matching tests should pass unchanged, and the build confirms that no stale references remain.